The printing tests are flaky when anything else prints to the same PDF queue. If another run, or a late job from an earlier test, drops a PDF first, a test can read the wrong document, fail its assertion, or wait until it times out.

Each test class also has its own copy of the "answer the print dialog and the preview" helper, and the sales tests skip the preview's print button altogether. I want one shared way to print that always returns the document holding the expected text and fails clearly if it never appears. Separately, each program start in the tests should begin with clean state.

Today `TextoImpreso` waits for the first PDF that is not in `antes` and has non-zero length. It sleeps 500 ms and returns that file's text, and on timeout it throws "no PDF was printed". Nothing checks that the file is ours. `ComprasTests` and `CajaTests` work around this with their own `Imprimir`/`Impreso`: a loop calls `TextoImpreso(antes)`, resets `antes` to the current listing, and repeats until the text contains the expected words. That is fragile. If a foreign PDF and ours appear in the same interval, taking the current listing as `antes` includes ours, so it is never seen and the loop ends in a timeout. The `VentasTests` callers use `TextoImpreso(antes)` directly and just assert on whatever came first.

I'll move the check into `TextoImpreso`. It takes the expected text as a required argument. On every pass it looks at all new non-empty PDFs, reads each with `TextoPdf`, and returns the first whose text contains the expected words. This replaces the single "first new file". Because a file that doesn't match yet is simply revisited on the next pass, a PDF still being written is handled too. A partial read that lacks the words just retries, so the fixed 500 ms sleep can go. I should still check what `TextoPdf` does on a truncated file; if pdftotext errors rather than returning partial text, the scan must not throw. Rereading foreign PDFs every 200 ms costs a little, but it is bounded by `segundos`. The timeout message will name the expected text, which makes failures readable.

The dialog-answering helper becomes one `Imprimir` in the shared module. Inside a module I'll qualify `Windows.Forms.Timer` and use `BindingFlags`, and I need to confirm the module imports `System.Reflection`. The `DialogForm` branch keeps requiring the "Print" title, so other `DialogForm`s are left alone. The local copies in `ComprasTests` and `CajaTests` go; `Impreso` callers switch to `Imprimir`. In `VentasTests`, `ConDialogoDeImpresion` printed the preview's document directly, on the grounds that Mono's preview print button didn't work. I'll drop it for `Imprimir`, which presses the toolbar's first button through `OnButtonClick` the same way the other tests do. Direct `TextoImpreso` calls there now pass "PRODUCTO GRAVADO" or the invoice heading, and that call doubles as the assertion.

While in the reset code that disposes forms and clears `respuestas`, I'll also clear `bloquedo_x_fecha`. The next start is a fresh run of the program and should not carry that value over from the previous one.

Tests should show that a foreign PDF landing during the wait is skipped rather than returned. The pedido print should go through the real preview button and still contain "PEDIDO No." with the total.